Double-clicking a row or pressing the open command again while a slip editor is still loading its record opens a second editor window for the same request. Repeated requests during loading should be ignored so that only one editor window ever appears. An error during loading must still leave the page able to open an editor afterwards.

Today the open handler only guards on _editorWindow. If a window exists, it activates that window and returns. But _editorWindow is only assigned after the view model is built and the record is loaded inside the try block, which probably awaits service calls. During that gap a second request sees a null window and starts another load, which ends with two windows. The existing comment says a second request should bring the open editor forward, but there is nothing to bring forward yet, so the simplest fix is to ignore the request.

I am adding a private bool that is set just before the try block and cleared in a finally. That clears the flag on the normal path and also on the catch path that shows the "전표 로드 오류" message and returns. Checking it right after the _editorWindow check keeps the activate behaviour unchanged. Disabling the command through the view model would spread the fix into other code, while a page-local flag fits how _editorWindow is already tracked. A test should fire two open requests before the first load finishes and expect one window. It should also force a load failure and check that a later request still opens an editor.